In a budget window, Replace All after Find/Replace doesn't behave. The setter for the selected row parks the selection until the grid regains focus, so reading the selected row right afterwards returns -1. Code that sets a row and reads it back sees no selection. Reading it back should return the row just set.

Today the SelectedRow getter in frmBudgetChild only looks at mSelections and returns -1 when it is empty. The setter selects the row and then moves the selection into mSavedSelections with a fresh, empty mSelections, the same state DGV_LostFocus leaves. So right after setting, the getter reports no selection until DGV_GotFocus restores it. The find/replace dialog probably relies on reading SelectedRow back, for example to stop Replace All once it returns to a row it has already started from. I don't want the setter to stop parking, because the focus handlers depend on that state. Instead, when mSelections is empty, the getter should fall back to the first entry of mSavedSelections. It needs a Nothing check, since mSavedSelections may be unset.

The same gap is in frmAccountChild. That getter gets the same fallback, and both doc comments should say it. A test should set SelectedRow on an unfocused grid and read the same row back. It should also run Replace All with a replacement that contains the search text and check that each match changes exactly once.